Log lines for warnings, errors and fatal errors should always carry the same kind name. Some of these kinds probably have more than one spelling, so the written name is not predictable. That breaks anyone grepping or parsing the log.

Today Log builds each line from the time, the kind and the message, and it gets the kind text from the enum's own ToString. When an ErrorLogType value has two names for the same number, ToString does not promise which name it returns. I expect that is true of Warning, Error and Fatal. So the same kind can appear under different words in the log.

I will send the kind through a small private helper that returns the first spelling for Warning, Error and Fatal. Every other kind falls back to ToString, which is fine where there is only one name. I prefer a fixed switch over anything based on reflection or on the declaration order of the enum, because it says exactly what is written. A test should log each aliased kind and check the exact word in the line.